The confirmation box can only run an action when the confirm button is pressed. Nothing runs when the player cancels, and nothing runs whenever the box closes. Several dialogs also refer to the two-button layout, to the message text, and to the button labels by other names than the box accepts. They also need a text-only layout with no button. The box should support all of these, so those dialogs work through it without their own copies.

Today the box's Parameter carries the texts, a buttonState of either OK_CENTER or Confirm, and a single onConfirm. OnConfirmClicked runs onConfirm and then calls OnCancelClicked, which does nothing but ask UIManager.inst to close the popup. Adding an onCancel call inside OnCancelClicked would therefore also fire it after every confirm. So I move the closing into a private Close that both button handlers call. OnCancelClicked then runs onCancel, and Close runs onClose. This means onClose fires exactly once on either path, after ClosePopup. The handlers keep the null checks, so callers that pass no actions behave as before. UIManager needs a ShowConfirmationBox overload that passes onCancel, onConfirm and an optional onClose.

For the names the dialogs use, I add enum aliases that all equal Confirm, plus properties that forward to the existing fields: message to content, yesOrOklabel_left to confirmButtonText, nolabel_right to cancelButtonText, and noHandler_left to onConfirm. That way nothing is stored twice. Because the aliases share one value, a switch on ButtonState cannot list them as separate cases. The name noHandler_left is unclear, but the left button is the confirm one, so it maps to onConfirm. NO_BUTTON gets its own value, 100. How the layout code hides both buttons for that state still needs a look. A test should pin down that confirm runs only onConfirm, cancel runs only onCancel, and onClose runs once after either.